In UnitScript's movement code, the loops that split steep elevation changes into smaller steps keep the original shift in a temporary variable called `diffift`. The name is unclear and slows down reading this path logic. It should get a descriptive name, with no change in behavior.

The movement preparation walks `elevShifts` alongside `movesSeq` and `stuffHopList`. Where a shift is too large, it splits that shift in two. In the first loop the branch runs only when `i < movesSeq.Count`. It inserts "None" after index i, sets `elevShifts[i]` to -1, and inserts the saved value plus one after it. In the steep-ascent loop, where `elevShifts[i] > 1`, it inserts "None" at i, sets `elevShifts[i]` to 1, and inserts the saved value minus one at i. Both branches mark the hop flags. In both places the saved original shift is a local named `diffift`, which says nothing about what it holds.

I'm renaming it to `elevShift` in both blocks, since it holds the shift being split. Each local lives only inside its own `if` block, so the two don't clash. No other references need updating. The arithmetic, insertion indices and list updates stay exactly as they are, so there is no new behavior to test. Existing movement behavior over steep terrain should still pass unchanged.